Two local names in the object pool are hard to read. The loop that pre-creates inactive pool objects calls each one `poo`. The object-picking method keeps the last valid index of `ActiveList` in a variable named `_countInt`. That name suggests a count and uses the underscore prefix the class gives its parameters. Rename both so the names say what the values hold. Behaviour must stay exactly the same.

The creation loop stores each new instance from `CreateRandomObjectInstance` in `poo`, adds it to `_ListToPutInto`, and deactivates its gameObject. That name reads as a joke, so I'm switching to `po`, a short form of PoolObject. In `GetAvailableObject`, `_countInt` holds `ActiveList.Count - 1`. That is the last valid index, not a count, which is why the random range is written as `_countInt + 1` and the fallback path indexes and removes at `_countInt`. The leading underscore also makes it look like one of the `_ListToSelectFrom` / `_level` style parameters. I'll call it `lastIndex`, which makes the `+ 1` upper bound on `Random.Range` read as plainly "up to the last index inclusive."

I'm only renaming here. I'm not reworking the method's logic or its loop limit of 100, because that would mix behaviour changes into a readability cleanup. Every use sits inside the method body: the `UseTypes` branch, the random pick, the "return the last object" fallback, and the plain random branch. All of them have to be renamed together. The one case worth watching is the empty list, where `lastIndex` is -1 and both `>= 0` guards skip. That stays as it is. Both are locals, so nothing outside the file depends on them. A compile check plus the existing pool behaviour is enough to verify the change. No new test is needed.